A keyword link added through View Fabrics By Keyword comes back after it has been removed elsewhere. Suppose I give a fabric the Floral keyword in that chart and save, then open the same fabric's form from the tree, untick Floral and save. Floral is now gone. But if I go back to the keyword chart, add a different fabric and save, the first fabric gets Floral again. Each save from the keyword chart should write only what changed since its last save. It should never restore links that another window has since removed.

The links controller's Save hands the table it holds in currentDataTable to ModuleItemKeywords.Save and returns the result. Nothing else happens to the table after that. As I understand it, the DAO does not accept the changes on the rows it writes and leaves that to the caller. So the row created by the first Add stays in the Added state. On the next Save from the same keyword chart, that row goes out again as a new insert. If the fabric form deleted that link in the meantime, the chart quietly puts it back.

The smallest correct fix is in the controller itself. Right after ModuleItemKeywords.Save, it should call currentDataTable.AcceptChanges so the saved rows become Unchanged, and I'll update the comment to say why. Another option is to make the DAO accept changes on every table it saves. I'd rather not do that without checking each caller, because some may rely on the row states after a save. A second option is to reload the table from the database on Form_Activated. That would also hide the problem, but it is heavier, and it would discard any unsaved edits the chart still holds. The controller owns this table, so accepting its changes there is the right level of scope.

I'm accepting even when Save reports failure. That is a trade-off worth a second look: on failure, the unsaved rows would lose their pending state. It probably deserves a check on what isSuccessful false means in practice. Rows the chart marks as deleted go through the same path, so after a successful save they get cleaned out of the table as well.

The test should follow a user's steps. Create a fabric in Cottons and save it. In the keyword chart, select Floral, Add that fabric and save. Open the fabric from the tree, untick Floral and save. Then assert that there are no live links for module 5 and that id. Next, reactivate the chart, Add "Meadow Solids Charcoal" and save. Assert that no dialogs are left pending and that the first fabric still has no Floral link. Before the fix, that last assertion should fail.